The lever scenario test in the Entrance scene proves less than it looks. It never checks that clicking the ground walks the player there. When the player reaches Ackar, it never checks that the conversation opens with his greeting, that a topic gives its answer, or that saying goodbye closes the dialogue and gives the player back control of movement. Errors logged during the conversation also go unnoticed. I want the test to cover this whole flow so regressions in any of it fail loudly.

Right now ALeverSignalRunsTheStateActionsInOrder starts the Entrance, sends OnMouseDown to the Lever and checks the state actions and their timing. At the end it asserts that the player stands at Ackar's GetTalkPosition and that no "error:" line has been output. Then it clicks "OK", runs a second and expects an empty GUI.Screen. That proves a window appeared and went away, not that it was the right conversation. Because the error check comes before the dialogue, anything that fails while talking slips through. I'll assert the exact greeting label, click "OK", pick "topic_arena" and check its answer label, then end with "topic_goodbye". After that the screen must be empty and MouseController.get.canMove must be true, so a conversation that closes but leaves input locked is caught. The error check moves to the very end so it covers the dialogue too.

I also want the basic click-to-walk path covered before the lever fires. I'll project the world point (3, 0, -2) through CameraController.main.WorldToScreenPoint rather than hard-code screen coordinates, so the click doesn't depend on window size or camera framing. Then I run 4 seconds and assert the exact position. That point has to be open ground away from the Lever and Ackar, and the walk has to finish before the lever signal, so the player's later walk starts clean. The audio hover test uses the same idea: it hovers over the Lavafall's projected position instead of the screen centre, which probably isn't reliably over the lava.